The message-trace view builder, along with a few related spots, is full of redundant `(object)` casts. They appear on null checks of enum getters, on collection `add` calls, and in one enum `valueOf`. They make the code noisy and hide what each line does. Please remove these casts so the code reads plainly. Behaviour must stay exactly the same, including the null-safe handling of missing enum values.

In the trace view loop, every enum field is null-checked through an `(object)` cast before calling `name()`. This applies to `getMsgType()`, `getTransactionState()` and `traceContext.getTraceType()`. The finished `messageTraceView` is also cast to `object` before `arrayList.add`. None of these casts changes meaning. Comparing a reference to null gives the same result with or without the upcast. The `add` methods take an object parameter, so the argument converts implicitly anyway. The same pattern shows up elsewhere: `hashSet.add` of a master address string, `hashSet.add` of a built connection info, and a double cast in `MessageTraceStatusEnum.valueOf`. In `valueOf` I keep the `(java.lang.Class)` cast and drop only the intermediate `(object)`. I do this across those places together so the style stays consistent.

I am deliberately not restructuring anything. I could rewrite the ternaries with a null-conditional or pull the enum-to-name logic into a helper. Either would change more than cleanup calls for and could subtly alter semantics, so the ternaries and their null fallback stay as they are. A test should pin down that a trace bean with null msg type, transaction state or trace type still yields null fields rather than throwing. It should also check that views are appended in decoder order and that `valueOf` still resolves a known status name.